Switching scenes through the Loading screen does not work. The LoadingGlobal entry points that Lua calls (loadScene, loadMapsScene, SetCurEvent) all throw NotImplementedException, so no scene change can go through the loading bar. The goal is for Lua to be able to request a scene or farm map, with an optional callback. The loading screen should show the current event text, and the callback should run exactly once after the target scene is up.

Today LoadingGlobal only sets Instance in Awake, and its three public methods throw. Nothing records where to go. It is also not kept across scene loads, so it would be destroyed as soon as the Loading scene replaces the startup scene, and nothing would be left for the panel to read. I'll call DontDestroyOnLoad in Awake. I'll keep LoadingGlobal as a plain holder: loadScene stores nextSceneName and the LuaFunction, and the caller then switches to the Loading scene. I don't want it driving the async load itself. The LoadingPanel in the Loading scene owns the progress bar, so it should start the load and take over the callback in Start. It also clears the global's copy, so a later visit to Loading does not fire the callback again.

loadMapsScene reuses loadScene with a null callback, which drops any earlier callback, and then sets farm_fid. SetCurEvent stores the text in curEvent for a panel that does not exist yet, and also pushes it to the live panel when there is one. For that the panel has to register itself. Tests should pin down that the callback fires only once and only after the switch, that a fractional fid coming from Lua becomes an int, and that event text reaches both a future panel and the current one.